Singleton managers such as GooglePlayGamesManager, AdManager, FadeManager, SoundManager, NotificationManager, SystemManager and AdColonyManager are reached through the long generic base-class form, while SoundManager calls already use the short form. Call sites should consistently read ManagerName.Instance, so the code is easier to read and stays uniform.

The button code checks GooglePlayGamesManager's IsActive and IsAuthenticated through SingletonMonoBehaviour<GooglePlayGamesManager>.Instance. Each manager derives from SingletonMonoBehaviour<Self>, so the inherited static Instance should already be reachable as GooglePlayGamesManager.Instance. Other code already uses this form, for example SoundManager.Instance.PlaySE. Both spellings probably resolve to the same static member, so behaviour should not change: the first-instance-wins checks in the managers' Awake, the button hiding itself when the manager is inactive, and the auth-button toggling all stay as they are. I still want to confirm that no manager declares its own static Instance that would hide the base one and give a different result.

I prefer this to adding per-manager accessors or wrappers. Those would add code, while the inherited static already gives the short form. The rewrite has to cover every caller: the buttons, the Awake guards, the scene scripts and the tests, including StageClearTests and OffTheTrackTests. This is a pure rename, so the existing tests should pass unchanged. The key ones check the AdManager count and create GooglePlayGamesManager as the title scene would, before any stage.